Every approval list page (quotation, credit note, delivery order, sales order, proforma invoice, purchase requisition) has to be openable with its date filter already set to a chosen start date, for example when the user comes in from a dashboard or notification. Today these pages cannot take a preset starting date. The lists should open already narrowed to that date.

Right now the quotation approval page builds its view model without any starting date. The date-range filter messages ("FromDateFilterChanged", "ToDateFilterChanged") call OnFilterChange using named arguments, fromDate or toDate, so each message sets only one end of the range. To preset a start date, I'm adding a constructor that takes a DateTime? startFilterDate and passes it through the base constructor into new QuotationApprovalViewModel(startFilterDate). I'll give it the same wiring as the other constructors: InitializeComponent, SetupInfiniteListview on CustomInfiniteListRefreshView, subscribing SubmitResult to SubmitActions, and InitializeSubscriber. Since the value is nullable, a null argument should leave the filter unset.

The view models probably change their OnFilterChange signature as part of this. So every page now calls it positionally, with arg, null for the start date and null, arg for the end date. That way the calls no longer depend on the parameter names, which differ between view models (fromDateFilter in purchase requisition). The same constructor and call updates are needed on the sibling approval pages. Any callers that open these pages should be checked next. A test should confirm two things: a given start date reaches the view model's filter, and each filter message still leaves the other end of the range untouched.